Importing a data file through the settings should replace the user database, but nothing seems to happen: the imported notes never show up, even after a restart. The imported database should take over the next time the app starts, and the staged copy should then be gone so it is not applied twice. Separately, the "send test email" action has no check that it really uses the SMTP host, port, SSL flag and sender address from the email settings, or that it sends to the trimmed address it reports back. Both need to work and be covered by tests.

LiteDbStorageService makes sure the database directory exists and then opens the file with Connection=direct. That keeps the file open for as long as the cached instance lives, so the import cannot overwrite the live file while the app runs. It probably writes the new database beside the current one under the same name with ".update" appended and relies on the next start to switch them. Nothing does that switch now. The staged file just sits there, and the old database keeps opening.

The simplest place for the swap is the storage service, after the directory check and before the LiteDatabase is constructed. If fullPath + ".update" exists, I move it onto fullPath with overwrite set to true. I could try to replace the file during the import, but the direct connection keeps it locked, and closing and reopening the shared instance mid-session risks other services holding a stale handle. Doing it at open time means no connection exists yet. A move rather than a copy also removes the staged file, so a later start does not reapply an old import. The overwrite flag covers both cases: a database already present, and none yet on a fresh data directory.

To test this I want to reuse the TestAppInfo from the vault tests. It is private, so it needs to become internal. Its UserDatabasePath currently ends in "user.dll", which is unclear and looks wrong for a LiteDB file, so I make it "user.db". The test builds a small LiteDB file with a "notes" collection and copies it to the app info's database path plus ".update", as the import would. It then constructs a new LiteDbStorageService and checks two things: the opened database has "notes", and the staged file no longer exists.

For the test email, the test starts a bare SMTP listener on loopback with port 0. It accepts every command, keeps the DATA body, and answers QUIT, then returns the session transcript. The test points SettingsEmail at 127.0.0.1 and that port, turns SSL off, and sets a sender. It calls SendTestEmailNotification with a padded address and expects the trimmed address back. The transcript must contain the matching RCPT TO and MAIL FROM lines and a subject of ServiceEndpoints.BrandName followed by " test email". The listener is stopped in a finally block so a failure does not leave the port open.